Several comments in this strategy file carry internal tracking prefixes: letter labels such as "A."–"G." on the health-check section headers, "P2" on the statistics reset, "FP-REGR-02/03" on the silent-WFO recalculation note, and "P4-FIX" / "P4 修复点" on the VWAP warm-up notes. These labels refer to planning documents and no longer mean anything to a reader. The health-check letters are also out of order: C comes first, then A and B. Strip these prefixes so each comment describes only what the code does. Behaviour must not change.

The health-check routine runs through a series of checks, each under a banner comment. The first banner is "C. Session no-entry / force flatten", followed by "A. Flat but position exists", "B. WaitingFlat timeout", "D. ExitSubmitted timeout", "E. Flat with stale protection", "F. Predictive pending checks" and "G. InPosition without protection". The session check comes first because it returns early when ShouldForceFlatForSession fires. A reader who sees C before A may assume something was dropped or that the order is a mistake. The letters add nothing that the text after them does not already say.

The same kind of label shows up in other places. OnRecalculate has a note marked "FP-REGR-02/03" explaining that silent WFO must not clear the precomputed core arrays, and that the outer code uses _silentBacktestBarLoopActive as a guard. The statistics reset is headed "P2 Reset statistics". WarmVwapFromHistory starts its explanation with "P4-FIX:". PrimeVwapForSilentTrial starts with "P4 修复点：". These look like regression or phase identifiers from some outside tracking scheme. Nothing in the code defines them, so to a maintainer they are noise or a dangling reference.

One option is to renumber the health-check letters to match the current order. I don't want to do that. Renumbering only keeps the labels correct until the next time someone moves a check, and nothing in the code depends on the letters. Dropping them gives headers that stay accurate whatever the order. For the other prefixes, I could also replace each tag with a longer explanation. But the text after each tag already explains the reason: why the VWAP segment id is recomputed, and why the silent trial must not clear arrays. So removing the prefix is enough, and I'll keep the explanatory sentences as they are. In WarmVwapFromHistory the sentence begins right after the tag, so I'll capitalise "ensure" to "Ensure". In the Chinese comments I'll remove the tag together with its colon so the sentence begins cleanly with "与" and "静默".

I need to be careful about scope. The comment under the stale-protection check, the one about cancelling protective orders so they cannot open a new position, has no tag, so I'll leave it alone. The multi-line Chinese explanation in PrimeVwapForSilentTrial that describes the trial-two VWAP mismatch also stays as it is; only the tag at the front goes. I should not reword anything beyond the prefixes, because these comments record non-obvious reasoning about session segment ids and silent backtest loops.

This touches only comments, so the control flow is unchanged. The early returns, the flat calculation over Flat and Halted, the order of HealthCheckPredictivePending relative to the other checks, and every reset assignment stay exactly where they are. It's worth searching the whole project for the same tags, such as FP-REGR, P2 and P4, in case other references point back to these labels and would be left meaningless. I won't change those other files here, though.

There is no behaviour to test. The check that matters is that the file still compiles, and that existing backtest and health-check tests produce the same results as before. If anything changes, an edit has accidentally touched code and not just a comment.